The view model calls its background worker through a method called `A`, which tells a reader nothing about what the call does. It is used for the initial load, user-started service operations with progress and cancellation, background operations, and the reload that follows a failure. Anyone reading or changing this code has to open the worker to learn that `A` runs a `ServiceRequest` asynchronously and returns a product. The entry point should have a descriptive, conventional async name. Behaviour must not change, and every caller should read clearly.

Every call site in MainViewModel goes through `worker.A(request, token, progress)` and awaits the result into `product`. The call sites are the startup load (a request built from `StringKeys.gZ()` and `store.Root`, followed by setting `Ready` and calling `Localize`), the user-driven operation that passes `cancel.Token` and a progress callback marshalled through `Dispatch`, the background operation under `stopping.Token`, and two fallback reloads in catch paths. The method clearly starts work, takes a cancellation token, and is awaited, so the .NET convention points to a name like `RunAsync`. I am keeping the meaning of `StringKeys.gZ()` out of scope. Its name is also unclear, but it is not the entry point that is hard to read.

I am only renaming the method, not wrapping it. A thin `RunAsync` forwarding to `A` would leave two names for one operation. Changing the signature, for example folding the progress argument into the request, would touch behaviour in cancellation and progress paths that are fragile around shutdown. The argument order stays the same: request, then token, then progress or null.

The worker's declaration has to be renamed too, along with any interface it implements, probably in the same worker file. Other callers, test doubles, or mocks set up against `A` also need checking. The compiler will catch any missed call, because there is no reflection-based lookup that I know of. That still needs a quick search for string references. Tests only need to confirm the existing flows still behave: the startup load sets `Ready`, cancellation through `cancel.Token` reaches the worker, and the failure path reloads the base product.